Callers that delete advices today must pass the harvest-year ids and a connection every time, even when they have no campaign list and just want the ambient connection. The aim is to let the trailing arguments be left out, in line with the other bulk delete helpers.

DeleteAdvices currently takes the advice filter, the advice ids, the harvest-year ids and a ConnectBase, all required. It checks the filter for null and checks the sync flag on its FilterInfoLevels, so the filter has to stay mandatory. Many sibling delete methods are getting `connect = null` defaults in the same sweep, and a new farm-level delete passes a null-by-default connect into DataAccessSession. That suggests a null connect is meant to fall back to the session's own connection, though I should confirm this for the path this method uses. The harvest-year list is documented as the campaigns in use, so I need to check how the body treats a null list before I default it.

I am defaulting both harvestYearIds and connect to null instead of adding an overload. That keeps one signature and matches DeleteInforeport, which defaults its second list in the same way. Existing positional callers keep compiling. A test should call DeleteAdvices with only the filter and ids and confirm it succeeds without a null-reference failure on the campaign list.